The encoder's output does not decode correctly because it makes different modelling choices from the decoder. It wipes the pair history at each block that uses the saved mid model, while the decoder keeps it. It picks probability tables by a different rule, codes header and value bits with the loaded model's tables no matter which model is selected, and can fail outright when no model has been loaded. The encoder should track the decoder exactly, so that every mode (default, saved and adaptive) round-trips and the gathered statistics are accurate.

Right now, when a block uses the saved mid model, the encoder replaces previousPairs with a new zeroed array of rowCount entries. The existing comment says the decoder does not do this, so any row whose pair context depends on the previous block drifts out of sync. I want to keep the old values and only grow or shrink the array. Array.Resize does that: it keeps the existing entries up to the new length and zero-fills any new ones. It also covers a block whose rowCount differs from the last one.

The table selection is wrong in a few ways. When useDefaultModel is set, or useSavedMidModel is off, the encoder takes the default flag probabilities and loadedModel.MidProbs. That throws when loadedModel is null. It also never touches adaptiveModel, even though the comment says the decoder uses the adaptive tables when no saved model is in use. I'll mirror the decoder's condition. If the default model is in use, or a saved model is wanted but none is loaded, the encoder uses the default flags, with mid tables from loadedModel when one exists and from the default model otherwise. If a saved model is in use and loaded, it uses the loaded tables. In every other case it uses adaptiveModel. The later !useDefaultModel && !useSavedMidModel branch then works on the tables that are actually in use.

Choosing the right tables is pointless if the bit coders still read loadedModel.MidProbs directly. So the header loop has to code with the local midProbs, and the present-flag and magnitude bits have to use the probs table that routine receives. The header loop also updates midStats.Ones but never midStats.Totals, so any ratio built from these counts is skewed. It has to count every coded bit. I haven't checked whether the value-bit routine counts totals elsewhere, and that still needs a look.

Tests should round-trip several blocks through encoder and decoder in each mode: default, saved with a model loaded, saved with none loaded, and adaptive. Some of the consecutive blocks should have different row counts, so that carried pair history and resizing are both exercised. One case should encode with no loaded model and confirm it neither throws nor breaks decoding. Another should check that midStats.Totals equals the number of header bits coded.